CalviniaFileConvert loses any byte at or above 0x80 when it turns a record's Data into XML and back. ASCII cannot represent those bytes, so a value like 0x68 0xE9 does not survive a round trip. Binary or accented file chunks come back altered, with no error to signal it. Every byte value should round-trip unchanged through ToXml and ToList, with one character per byte in the Data text. The example console reader should print the same way. An empty Data element should still mean a null array.

Right now ToXml fills the Data element with Encoding.ASCII.GetString(i.Data), and ToList reads it back with Encoding.ASCII.GetBytes. ASCII only covers 0x00–0x7F. A byte like 0xE9 decodes to a replacement character, and on the way back any non-ASCII character becomes a question mark. So the conversion is lossy in both directions, and the existing tests only pass because they use "hi". The header comment even promises that Data "travels as ASCII text", which is exactly the limit.

I'll switch both directions to Encoding.Latin1. It maps each byte 0x00–0xFF to the code point of the same value and back, so the text keeps one character per byte and the round trip is exact. UTF-8 would be the other obvious choice, but arbitrary bytes aren't valid UTF-8, so it would still corrupt data. Base64 would change the wire format and break anyone reading the text directly. The null handling stays as it is: a null array still writes an empty Data element, and empty text still reads back as null. An empty but non-null array also comes back as null, as before. Low control bytes are a possible concern, since most aren't legal XML characters, but that is no worse than today. I'll update the header comment, and the example program's printing should use Latin1 too so its output matches.

The tests should pin a byte above 0x7F, 0x68 0xE9, in both ToXml output ("h\u00E9") and ToList parsing. ToList should be checked by comparing the byte array directly rather than decoding it, so the test doesn't repeat the encoding it is testing. The System.Text using in the test then goes away.